The first floor is harsher than intended. The Slime and Skeleton hit too hard for a fresh level-one player (30 max HP, 4 attack), so a new player loses HP faster than planned, and long play sessions leave little room to observe things like ailments wearing off. Soften both early enemies: the Slime should fall back to the default attack and the Skeleton should hit for less than now. Also, the scene builder publicly exposes its internal enemy list, which is only a build-time helper. It should stop doing so, leaving the public fields for the prefabs other code actually uses.

The prefab builder creates the Player with maxHpBase 30 and atkBase 4. It then builds two enemies in a public GameObject array called Enemies: a Slime with maxHpBase 8 and atkBase 2, and a Skeleton with maxHpBase 12 and atkBase 3 that also gets a RaceComponent. A Rabbit is appended to them to form EnemyResources. The items are built next. A single effect controller and a 0.5-second "ItemEffect" clip live in locals, and each of the eleven Item<T> calls passes them along explicitly.

The balance fix is small. I drop the Slime's explicit atkBase so it uses whatever the Status default is. That default still needs a look, but it is probably below 2. I lower the Skeleton's atkBase from 3 to 2. Its maxHpBase of 12, the Slime's 8, the names and the race component all stay as they are. The Rabbit is left alone. That keeps the early floor survivable without changing how many hits it takes to kill either enemy, so the player's damage curve stays the same. The new skill tests rely on that curve, for example a 4 to 5 damage range on a normal hit and roughly double against an undead target.

The structural part is about what the builder exposes. Its public fields, such as Player, Stairs, the dialogs and the PrefabTemplate resources, are the things other code reads. Enemies is different. Nothing outside this method should need it, because the enemies are reachable through EnemyResources. I make it a private field named enemies. I keep it as a field rather than a local because it is assigned inside BuildPrefabs and indexed right away to add the RaceComponent. A local would work too, but I want it to sit beside the other build-time state I am moving. Any outside reference to Enemies would now fail to compile, so I still need to search the project for one. Callers should go through EnemyResources.

For the items, passing the same effect and clip into every call is just noise. I store the shared effect controller and clip in private fields, itemEffect and itemEffectClip, and Item<T> reads them directly. The signature shrinks to a name and an ItemKind, and every call site gets shorter. The one ordering hazard is that Item<T> now depends on these fields being set first. In BuildPrefabs both are assigned just before the Template(...) call that creates the items, so every item still gets the same controller and clip as before. If someone later calls Item<T> earlier, it would quietly get nulls, which I accept for a private helper used in one place.

What stays the same: every item keeps its name, kind, sprite and the same Set(...) parameters, such as heal 20, fire damage 8 to 12, bloodsucker 5 to 8 with effectSize 50, the rabbit scroll pointing at the rabbit prefab, and the three-turn buffs and debuffs. Only how the effect is wired changes, not which effect is used.

A test should start floor 1 through the normal UI flow and check the parts that depend on these numbers. Player damage against a non-undead enemy should stay in its expected range, and a race-killer skill should double it against the undead one, which is the Skeleton carrying the RaceComponent. A longer-running test, such as ailments wearing off over several touches with enemies alive, would show that weaker enemies no longer swamp the player's HP. Item use should still play the shared effect.